A standard dialog that is set to show on app resume and kept alive after answering (destroyWhenDone off) only works the first time. After one answer, the next resume's answer is not delivered. Each resume should produce a fresh answer, so confirm and cancel reach the listeners every time.

In SfStandardDialog, SelectionDone only destroys the game object when destroyWhenDone is set. The state that records an answer, fireConfirm, fireCancel and processSelection, is never cleared. For a destroyed dialog that doesn't matter. A kept dialog, though, carries the old flags into the next resume, and the next answer is probably swallowed or misread. I'll clear all three flags at the top of SelectionDone, before the destroy check, so every path leaves a clean dialog. Resetting them in OnApplicationPause instead would also work, but it could drop an answer that is still being processed. The completion point is where the dialog is really finished with one answer.

The test builds an AppResume dialog with destroyWhenDone off and subscribes to OnConfirm and OnCancel. Twice in a row it simulates the app coming back to the foreground and clicks "Yes", then "No". It lets 0.6 seconds run after each click. It then asserts that the answers come in order, confirm then cancel, and that the dialog still exists.